The REST helper code in the updater, InteractionAPIs and the classes that call it, is hard to read. Nearly every condition is first stored in a throwaway local such as flag, flag2 or flag3, and the next line branches on that local. Readers have to hop between two lines to see what each branch tests, and the numbered names say nothing about intent. I want each branch to state its condition directly, so the request helpers and their error handling read plainly. Runtime behaviour must stay exactly as it is: same requests, same results, same messages.

In InteractionAPIs, the synchronous GET, POST and PUT helpers each build a RestRequest, send it, then compute a bool flag as result != null and branch on it. Inside that branch they reset Success, Content and Msg on the result, compute flag2 from response.StatusCode == HttpStatusCode.OK, and branch on that. The two async helpers do the same inside their ExecuteAsync delegates, with handler != null and then the status check. The async POST also guards the request body with its own flag before the delegate, and its delegate uses flag3 and flag4. The shared error routine tests for InternalServerError, then a non-null StatusDescription, then a non-null ErrorMessage, each through its own flag local, to choose what goes into args.Msg.

Nothing here is broken. The issue is the indirection. Each local is assigned once, read once on the very next line, and never used again. That makes the code twice as long as it needs to be and hides the real condition behind a meaningless name. The numbering is also inconsistent, with flag3 and flag4 appearing where there is no flag2, which suggests hidden state that isn't there.

I will put each expression straight into its if. I considered giving the locals descriptive names such as hasResult or isOk, but that keeps the extra line and adds nothing, because the expressions are already short and self-explanatory. Inlining is the smallest change that removes the noise. I will also leave the else/if nesting in the error routine as it is, rather than flattening it into else-if chains. Restructuring would widen the change and make it harder to check for equivalence.

The change is only safe if evaluation stays identical, so I checked the edge cases. Every flag is computed at most one line before its if, with nothing in between that could change the operands, so evaluating the condition inside the if happens at the same moment. None of the expressions have side effects; they are null checks and enum comparisons on response properties. In the delegates, handler and api are captured variables either way, so moving the check inside changes nothing about capture. For compound conditions in the calling code, such as apiResult.Success && apiResult.Object != null, short-circuiting behaves the same whether the expression sits in a local or in the if. This matters because the second operand must not run when the first is false. One caller declares bool result between the flag and its if. Inlining simply drops the flag line and leaves that declaration in place.

The same pattern runs through the device-management class, the log folder and log rotation helpers, and the language selection code, so I will tidy those in the same pass to keep the style consistent. I will only touch locals that are single-use branch conditions. Any variable read more than once, or whose value matters after the branch, stays.

Since behaviour should not move, the tests should pin down the existing contract of the helpers against a stubbed response. A null result must not throw. An OK response must set Success to true and, for GET and POST, copy Content. A non-OK response must leave Success false and fill Msg through the error routine. That routine must prefer StatusDescription over ErrorMessage when it is not on the InternalServerError path. For the async helpers, a null handler must be a silent no-op, and a non-null handler must receive ApiEventArgs carrying the api name and the right Success value.